In AI40, a debit line can be transferred at 実行 (F11) without its 小科目. This happens when the account has both 補助 and a 中科目 that has 小科目. One example is 701 中科目 021 with no 小科目 against 101 1,100, taken from 自動仕訳 pattern 0001. The same line on the credit side is refused with a message asking for the 小科目, so the two sides behave differently and an incomplete journal gets through. The debit side should refuse it the same way, with "借方小科目を入力してください。". There should also be a test that keeps it that way.

The debit-side required-item check in AI40 is a chain of conditions. When the debit account's HojoCount is above zero, it only checks that HojoId is non-zero and otherwise asks for HojoCodeMain. The 中科目/小科目 checks live in the else branch, so they run only for accounts without 補助. Those checks ask for CyuCodeMain when HojoId is zero, then look up the selected entry with GetHojo(KmkId, HojoId, true) and ask for ShoCodeMain when its ShoCount is positive and ShoId is zero.

Account 701 has both a 補助 (011) and a 中科目 (021) with 小科目 031 and 032. For that account, the debit line holds HojoId 121, which is the 中科目. That value satisfies the 補助 presence check, and the else branch is never reached. The missing 小科目 is therefore never noticed. The credit side runs its checks one after another, so the same line there is refused. That mismatch is the whole bug.

The smallest fix that matches the credit side is to drop the else. The CyuCount block should follow the HojoCount block directly, so both checks can apply to one account. I considered nesting the 中科目 check inside the HojoCount branch instead. That would add a second code shape that differs from the credit side for no gain, so I'd rather mirror the side that already behaves correctly. I'll also reword the comments: the one claiming the 小科目 lookup "is not reached" for accounts with 補助 becomes false after this, and the new comment should say the two checks can both apply.

I need to think about the edge cases. When HojoId is zero on an account with both kinds, the 補助 check still returns first and asks for HojoCodeMain, which is the same as today. When HojoId points at a plain 補助 such as 120 on an account that also has 中科目, the CyuCount block now runs GetHojo with true, and the result is used without a null check. I expect a 補助 entry to come back with a ShoCount of zero, so the line should pass. However, I haven't confirmed that GetHojo returns 補助 rows as well as 中科目 rows, and that still needs a look before I trust it. Accounts without 補助 follow exactly the same path as before.

Nothing else should need to change for this bug. The credit side already does the right thing, and the message text comes from CellName.ConvertToItemName, so the debit wording should follow from ShoCodeMain on the debit side.

The test should reproduce the path a user takes, not just call the validator.
- Seed 701 (Id 30) with its 補助 011, 中科目 021 and 小科目 031/032 under 021. Each needs a Hojo row and a HojoUnion row.
- Add auto pattern 0001 with the debit 30/121 against 101 1,100, and an expenditure deal D-001 that has not been transferred.
- Launch AI40, select the deal, apply pattern 0001 through Shift+F8 and the AccRefDialog, and assert that the main elements are KmkId 30, HojoId 121, ShoId 0. This confirms the setup really produces the incomplete line.
- Press F11, capture the dialogs, close the form, and assert that the only message's last line is "借方小科目を入力してください。".

Under the current code this test should show no such refusal, and after the fix it should show exactly one.